The main form's menu click handlers still carry designer default names, toolStripMenuItem1_Click and toolStripMenuItem2_Click. Nothing in those names says they open the screening settings and alarm settings screens. The designer wiring, the runtime wiring and the test comments that mention these handlers are therefore hard to follow. Give the handlers names that match the screens they open, and keep every menu's behaviour exactly as it is.

Two handlers are shared across the menus. toolStripMenuItem1_Click opens the screening settings form and is attached to both screeningSetMenuItem and AutoCorrectToolStripMenuItem. toolStripMenuItem2_Click opens the alarm settings form and is attached to alarmSetMenuItem2 and ManualCorrectToolStripMenuItem. It is also attached at runtime to alarmSetMenuItem when tpuFlag 2 is absent; in that case the drop-down is cleared and the correction items are hidden. I rename them to screeningSetMenuItem_Click and alarmSetMenuItem_Click so the names say which screen they open. I keep the handler bodies and every menu-to-handler pairing as they are. The correction items keep pointing at the screening and alarm handlers. Whether that pairing is intended is a separate question, and changing it would alter behaviour, which is not what this task is for.

Every reference has to move together, or the build breaks. That means the method declarations, the designer event hookups in both places, and the runtime hookup in the tpuFlag branch. I also need to search for any other caller or reflection-based use of the old names. The test comments that say "as mainForm.toolStripMenuItem2_Click opens it" should use the new names so they stay truthful. Since nothing functional changes, the existing tests that open the alarm and screening forms through stringSetMethod should still pass. A build with no unresolved handler names is the main thing to confirm.